Importing a GPX track whose last track point has no time element goes wrong when the file also has shifted timestamps, such as local time written as UTC. Such a track should still import with its timed points handled correctly, and the untimed point should not break the import or the time correction.

The test in ShareTests builds a GPX walk. It has three track points whose timestamps are the device's local time (UTC+9) mislabelled with a Z, so the track appears to start in the future. It also has one waypoint. The import code probably derives the track's time span, and any correction for the future start, from the first and last track points. A trailing point with no time element would then yield a missing or default time. That could break the import, skew the offset, or let the future-start check be fooled.

I'm extending this existing scenario rather than writing a separate one. The untimed point matters most exactly when the time-shift logic is in play. I append a fourth point after the timed ones with the same elevation and a next latitude. On the import side, the time-based logic should probably look at timed points only rather than blindly at the last one, and that still needs checking. The test should pin down that the import succeeds and that the timed points are still shifted correctly despite the trailing untimed one.